The RVD body of a driver has no way to report which image files its public items display. Anyone packaging a driver, for example zipping it together with its images, has to collect those names by hand and then check that each file exists. I want the RVD body to give that list: each image once, in item order. When it is given a folder, it should also report which files are missing.

Right now the RVD body holds its Items list and the ImagesBodyPresence flag. Each public item names an OnOrDownImage and an OffOrUpImage, but nothing gathers them. I'll add a method that walks Items and skips anything that isn't a PublicRVDItem. It will also skip empty names and names already collected, so the result keeps first-seen order with no duplicates. I'm using a List with Contains rather than a set because order matters and the lists are small.

When root is null, the method returns just the bare names, which suits callers that only want to know which images are involved. When a root is given, it combines root with each name and checks File.Exists. It keeps checking after the first miss and hands every missing path to onMissing (null-checked), so a caller can report all of them at once. After any miss it returns null instead of a partial list, so nobody packages an incomplete set. A test should pin down deduplication across both image properties, the order, the skipping of non-public items, and the null result with every missing path reported.